The source classes that drive the FMC board over SPI use raw hex register addresses everywhere: 0x00 for control, 0x04 for status, 0x40 through 0x5C and 0x80 through 0x88 for amplitudes, frequencies, cycles, samples, sample rate and signal type. Nobody can tell which register a call touches without a datasheet, and a mistyped address would go unnoticed. Every register access in the source classes should name the register it means, so the code is readable and checkable. The values written, the order of writes and the board's behaviour must stay exactly the same.

Right now WriteParams pushes the requested parameters to the board one at a time with Admx1001Spi.SpiWrite and bare literals. 0x40 and 0x80 get the primary and secondary amplitude. 0x44/0x48 and 0x84/0x88 get the low and high words of the primary and secondary frequency. 0x4C gets cycles, or 0xFFFFFFFF when cycles is 0. 0x50 gets samples, 0x54/0x58 get a fixed sample rate of 0x40420F00 and 0, and 0x5C gets the signal type 0x05. Enabling writes 0x05 to 0x00 and then calls SpiWaitHigh on 0x04 for bit 0x04. The read-back path reads those same addresses again to rebuild frequency, magnitude, cycles and samples.

The same literal set is repeated across several sibling source classes: the single tone, one that writes signal type 0x01, and a calibration path that writes 0x301 to control and polls status bits 0x04 and 0x01. Each copy could drift. The literals also don't say that 0x04 is a status register read by SpiWaitHigh while the 0x04 next to it is a bit mask. That mix-up is exactly the kind of thing that causes mistakes.

I'll use a single shared enum of register addresses, FmcRegisterAddress, with members Control, Status, RequestedAmplitude, RequestedSecondaryAmplitude, RequestedFrequencyLow/High, RequestedSecondaryFrequencyLow/High, RequestedSignalCycles, RequestedSamples, TargetSampleRateLow/High and RequestedSignalType. Each one carries the address it replaces. SpiWrite, SpiRead and SpiWaitHigh take a uint address, so each call site casts with (uint). I could change the SPI helper signatures to take the enum directly. That would ripple further and might break other callers of the helper, so I'll keep the helpers as they are. The cast is cheap and leaves behaviour untouched. Per-class private constants would just copy the duplication I'm trying to remove.

Only addresses change. The data values stay literal: 0x05 for control, 0x40420F00, 0xFFFFFFFF and the signal-type codes. The status bit masks in SpiWaitHigh stay 0x04 and 0x01 too, and the timeouts stay 10 and 1. Naming those is a separate concern, and mixing the two would blur the edit. The order of writes has to stay identical, because the firmware may latch on a particular write. The 0xFFFFFFFF sentinel for infinite cycles stays on both the write and the read side.

The sibling classes carry identical literals, so they need the same treatment, and so does any other file using these addresses. When I add the enum I have to check each member's numeric value against the old literal, especially the non-contiguous secondary block at 0x80–0x88 that sits after the 0x40–0x5C block. A wrong value there would silently send data to the wrong register.

A test should pin the enum values: Control 0x00, Status 0x04, RequestedAmplitude 0x40, RequestedFrequencyLow 0x44, RequestedFrequencyHigh 0x48, RequestedSignalCycles 0x4C, RequestedSamples 0x50, TargetSampleRateLow 0x54, TargetSampleRateHigh 0x58, RequestedSignalType 0x5C, RequestedSecondaryAmplitude 0x80, RequestedSecondaryFrequencyLow 0x84 and RequestedSecondaryFrequencyHigh 0x88. If the SPI layer can be faked, recording the sequence of address/value pairs from WriteParams and comparing it to the sequence before the change would show the refactor is behaviour-neutral, including the cycles == 0 branch.